When a user stops or activates agent settlement and confirms the dialog, the StartOperation flow returns true even if saving the bank operation and prepared data fails and the transaction is rolled back. Callers such as StopAgentSettlement and ActivateAgentSettlement then go on to update the agents' work modes. The UI ends up showing modes that were never persisted. The method should report success only when the data was actually committed. A failure that happens after the commit, while executing the bank operation, should still count as saved.

Today StartOperation sets result from the user's confirmation. It then opens a save provider and, inside a try, creates the bank operation, runs RAgentSettlementPrepareService, calls saveProvider.Commit(), and after that runs OperationEngineHelper.ExecuteBankOperation. The two catch blocks, one for RGeneralException and one for Exception, roll back only when the transaction is still active and never touch result. So a failure before the commit still returns true, and callers act on the mode change. The summary comment even admits this behavior.

I want result to mean "confirmed and committed". I'll track commit with a local flag, set right after saveProvider.Commit() returns. In both catch blocks I'll assign result from that flag. A failure before or during Commit gives false. A failure in ExecuteBankOperation or later gives true, because the prepared data is already stored and the agent modes should match it. Setting result to false in every catch would be simpler, but it would be wrong for the post-commit case, where the save has already happened. The existing IsTransactionActive guard on Rollback already marks this same before-or-after-commit boundary. The cancel path and the ShowPaymentsInSettlement path keep their current result. I'll also rewrite the summary comment to describe the new contract.

Tests should cover three cases. An exception in the prepare service should make StartOperation return false and leave agent modes unchanged. An exception thrown from ExecuteBankOperation after the commit should still return true. A normal run should return true. Both exception types need coverage, since each catch block sets result on its own.